When a user picks a value from the table/field drop-down in the property grid, the grid hands back only the displayed text. The converter cannot turn that text into the listed field pair, so the pick is rejected or lost. Picking from the list should set the matching entry.

This converter supplies a standard values list, m_TableListValues, made of FieldPair entries. It says those values are exclusive. It only inherits the base ConvertFrom, however, and that cannot handle a string. The grid shows each entry by its ToString text, and a pick comes back to the converter as that same text. With nothing to map the string back to a FieldPair, the edit fails. I will let CanConvertFrom accept strings. ConvertFrom will then walk m_TableListValues and return the entry whose ToString equals the text. Anything else falls through to base.ConvertFrom, so text that matches no entry still fails as it does now.

Matching on display text is enough because the list is exactly what the user picked from. If two entries share the same text, the first one wins. I will probably check whether that can happen.

The test helper Edit in another file now pushes typed or picked text through ConvertFromString instead of picking the standard value directly, so it exercises this path. A test should set the property by its text and check that the matching FieldPair is stored.